A new player's first level is now played as the tutorial, but finishing it doesn't record the result, so the level stays unplayed and no stars are kept. Tutorial plays of a level should count toward progress just like free plays.

At the end of a level, TDLevelManager computes AchievedStars (zero if lost, otherwise from GetStarsForScore on m_finalScore). It only calls m_lvl.OnLevelPlayed when the exchanger's m_nextContestTpe is FreePlay. InformationExchanger.LoadGameScene now turns a FreePlay request into Tutorial for a player who has never seen the tutorial. So the very first level a new player picks falls outside that check, and its stars and completion are dropped. That would likely leave the campaign acting as if level 0 were untouched.

The fix I'm choosing is to widen the condition to accept Tutorial as well as FreePlay. The alternative is to keep the contest type as FreePlay and mark the tutorial some other way, but the tutorial code already relies on the Tutorial type. Other contest types should still skip the update. The SaveMinigameReward path stays as it is. A test should finish the tutorial run of level 0 and check that the level is recorded as played with its stars. The existing board tests now call OnLevelPlayed on levels ahead of time to mark them as past their tutorial, so this recording matters.